The lobby map's level balls don't reflect the player's progress. They show no level numbers and no stars, and they don't lock the levels the player hasn't reached yet, so a locked ball looks like any other.

After a level's first clear, the game returns to the lobby waiting on the stage clear effect, but nothing plays it. The map doesn't move to the newly opened ball, and the effect never finishes.

The lobby should show the right level, stars and lock state on each ball. After a first clear, it should scroll to the next level and then carry on as normal.

Right now LobbyManager's Awake only reparents the manager under the scene. Update only refreshes the message alarm count. Nothing ever calls SetLevelBall on the entries of levelBalls, so the balls keep whatever the prefab gives them. LobbyManager.WaitStageClearLobbyEffect can be set when the lobby comes back after a clear. EndProcessStageClearEffect and MapScrollToLevelBallPosition both exist, but no code path joins them, so the lobby never plays the clear effect and never ends it.

For the balls, I want them filled from PlayerDataManager, and on the first frame rather than in Awake. Awake clears the UILobbyPanelMap.IsInitialize flag. The first Update refreshes the balls and sets the flag again. Other code can then reset the flag to force a repaint, and by that point the player data is probably settled after the scene load.

The balls should show the page that holds CurrentLevelNo, matching how GetLevelBall and PressCurrentLevelball index with (level - 1) % levelBalls.Length. The first gid is therefore (CurrentLevelNo - 1) / Length * Length + 1. Each ball takes GetLevelStarPoint for its gid and is locked when gid > CurrentLevelNo, so the current level itself stays open.

The clear effect belongs in Start, run as a coroutine only when WaitStageClearLobbyEffect is set. It scrolls the map to CurrentLevelNo over one second, waits that second, then calls EndProcessStageClearEffect with CurrentEpisode. That method probably clears the wait flag, but I still need to check. I keep the wait in a coroutine rather than a DOTween callback because the lobby already owns the timing there.

Tests should check a fresh login. Ball 0 should read "1" and be unlocked. Ball 1 should read "2", show its lock, and open no popup when pressed. Tests should also check a 3-star first clear of level 1. The lobby should then come back with WaitStageClearLobbyEffect eventually false and CurrentLevelNo at 2. After a frame, ball 1 should be unlocked and ball 0's star text should be "3".